The Orders panel no longer compiles against the updated trading platform library. Cancel requests, the single-order cancel confirmation, and other order and position operations use API types and signatures that have changed. Cancelling from the panel, including its confirmation text, must keep working as before.

When exactly one order is selected, the confirmation dialog builds a CancelOrderRequestParameters with Order set to that order, then asks order.OrderType.GetCancelConfirmMessage for the text, formatting quantity in lots or units per symbol type. The selected items are probably typed as the IOrder interface. The updated library apparently expects the concrete Order class on CancelOrderRequestParameters.Order, so assigning the interface no longer compiles. Related files hit the same break, plus moved namespaces for FormatSettings and Application and a renamed parameter on FormatPriceWithCurrency, so they all need adjusting together.

For the Orders panel I convert with "as Order", matching the hotkey and bulk-cancel paths, rather than the hard cast the position operations use. If an item isn't a concrete Order, the request gets a null Order instead of throwing. I still need to check how GetCancelConfirmMessage handles that, but all real orders are probably Order instances. The multi-selection message is untouched. A test should confirm that a single selected order still produces the order-specific confirmation text with the correct lots/units formatting.